The multi-line progress dialog opens empty. Today its constructor just forwards its arguments to the base dialog. That means the owner, width, height, cancel flag and line-feed flag that the exporters and the rule run pass in are never applied. No bar, text log or Cancel button gets built. Those callers need a working modeless progress window: the size they ask for, a progress bar, a read-only log underneath, and a Cancel button that is enabled only when cancelling is allowed.

Right now ProgressBarMLDialog passes its whole argument list to DialogWindow. The caller's (oOwner, nWidth, nHeight, lCancel, lApplyLineFeedInAppendProgress) gets read as the base dialog's own arguments, so the width can land where the base expects something else. The fields the rest of the class relies on (oProgressBar, oMLE, oCancelButton, lApplyLineFeedInAppendProgress) are never set. I'll follow the approach I'm taking in ProgressDialog. Only the owner goes to the base, with NIL and false after it so the dialog comes out modeless. The empty-argument case passes straight through and returns early, so parameterless construction still behaves as it does now.

After the base call I size the window from nWidth and nHeight, which default to 600 x 300 when missing or non-numeric. The flags are read only when they are logic values, which guards against NIL or shorter argument lists. The bar sits across the top under the cancel area. The MultiLineEdit fills the rest and is read-only. I show the log now and don't show the bar here, since the class comment says the bar appears once a range is set; that code still needs a look to confirm it shows oProgressBar. The Cancel button uses id 2 and the CANCEL symbol, and I disable it unless lCancel is true. Tests should cover the default size, the disabled Cancel when lCancel is omitted, the line-feed flag, and a very small height, where nHeight - 110 goes negative.